Several player-control problems in the person/camera handling need fixing. Pinch-to-zoom is far too sensitive to finger speed and depends on frame rate. After switching back into person mode, the character's mesh is visible again, but the code still treats it as hidden. Destroying the person manager leaves its occlusion handler attached to the camera's rotation event. Accelerated movement speeds up without limit. The zoom should feel steady, hiding state should stay correct, and sprint speed should be bounded.

In the pinch handler, `deltaDistance` is the squared magnitude of the relative finger movement. That makes the step grow with the square of finger speed, and it has no frame-time scaling, so fast pinches jump the FOV and the feel changes with frame rate. I'll use the plain magnitude times `Time.deltaTime`, keeping `_zoomSpeed` as the scale and leaving the direction logic based on `nowDistance` against `lastDistance` as it is. Since the step is now much smaller, `_zoomSpeed` probably needs retuning. When the person is restored, every child Renderer is re-enabled but `_meshHided` stays true. Later occlusion checks would then make wrong decisions, so I'll clear the flag in that same spot.

`OcclusionDetection` is subscribed to `_cameraController.OnRotated`, and nothing unsubscribes it. I'll add `OnDestroy` to detach it, with a null guard in case the controller was never assigned. In PersonController, the Accelerated state doubles `_velocity.x/z` on every frame, which compounds. Applying a per-move scale of 2 instead leaves the stored velocity untouched. Tests should check that zoom change is linear in finger delta, that `_meshHided` is false after restore, and that accelerated speed stays constant across frames.